CSEET in DorreNia is meant to report the conditional standard error for persons whose true theta falls in a range. Today it averages each person's stored error for the estimated theta instead. The statistic should reflect the standard error at the true theta, so conditional results mean what they claim.

CSEET picks the persons whose true theta on the given dimension is at least lowerBound and below upperBound. It then averages a per-person standard error, but the value it reads is thetaEstSEE. That is the standard error of estimate stored for the estimated theta. So people are binned by true theta while the average uses the error at a different point, and the result mixes two things. The fix is to read trueThetaSEE for the same dimension instead. The selection rule stays as it is, and so does the averaging.

Leaving the function alone and only renaming its description would keep the mismatch, so I change the value read rather than the docs. The summary comment should also say "standard error at the true theta". I still need to check that trueThetaSEE is filled for every simulated person. If it is not, the average would quietly include zeros. A test should build a few persons whose trueThetaSEE differs from thetaEstSEE. It should confirm the average uses the true-theta values. It should also confirm the lower bound is included and the upper bound excluded.